Several lists on the data form come up empty or fail to fill. The employee sub-report list and the task-type lists look up row values with a column name that resolves to an empty string, so no real column matches. The employee list needs two fields per row and the task-type lists need the type name. The same fault affects currency and project-currency lookups elsewhere on the form. Each lookup should read the intended column of its table, so the lists and fields show real data again instead of blanks or swallowed errors.

Right now every affected `GetRowValue` call passes `StringDecoder.DecodeText("")` or `NativeLoader.DecodeText("")` as the column name. Decoding an empty input gives an empty name, and a DataRow has no column by that name. In the employee loop this probably throws, and nothing there catches it. In the two task-type loops the surrounding `Try` catches the failure and sets `typeName` to "", so those lists quietly fill with blanks. The problem is that the name argument is an empty string. The row and table access are not at fault.

The cleanest fix is to take the column name from the table itself by ordinal, through a small shared helper, `GetColumnName(table, index)`, that returns `DataTable.Columns(index).ColumnName`. I could hard-code literal column names instead, but the form already reaches every table through accessors like `GetEmployees` and `GetTasksTypesDisplayTable`, and asking the table avoids carrying another string that can drift out of sync. For employees I use ordinals 1 and 2, which probably skips an id in column 0. Task types use ordinal 1. Elsewhere the currency name and symbol are 0 and 1, and the project currency is 4. These ordinals depend on the typed dataset's column order, so if the schema is reordered the lookups would silently read the wrong field. That is worth a comment or a check against the dataset designer. An index past the column count throws, and the task-type `Try` would still hide that as an empty name.

The same empty-name pattern appears in the currency editing, currency add/update, rate currency combo and project-currency code. Those use both `StringDecoder` and `NativeLoader`, and all of them need the same treatment. A test should load known rows and assert that the employee list gets both fields per row in order, that the task-type names are non-empty and correct, and that a currency round-trip writes and reads the name and symbol columns.